Seven classes with the same disposal pattern are hard to read and review. Each `Dispose(bool)` override calls one of two private helpers depending on its flag, but the helpers have opaque three-letter names such as `pvr`/`pvs` and `pwd`/`pwe`, and each class uses a different pair. A reader cannot tell what either branch does without jumping to the definitions. The helpers should have descriptive names that say what they do, used the same way in every class, so the disposal path reads clearly. Behaviour must not change.

Each of the seven `Dispose(bool A_0)` overrides branches on `A_0`. When it is true, the override calls the first helper of its pair (`pvr`, `pvt`, `pvv`, and so on). Otherwise it calls the second (`pvs`, `pvu`, `pvw`, and so on). In the helper definitions, the first helper only forwards to the second, and the second is the one that checks `m_inf != null` and does the release. Both branches therefore end in the same release logic, which the current names hide completely. The fact that every class has its own unrelated pair makes seven identical structures look like seven different ones.

I plan to rename each pair to the same two names in every class. The first becomes `DisposeManagedResources`, for the disposing-is-true path, and the second becomes `ReleaseNativeResources`, for the one that touches `m_inf`. The helpers are private and each belongs to its own class, so repeating the same names in all seven classes should not clash. I still need to confirm that no class already declares a member with either name. I could fold the forwarding helper away and call the release directly, but that changes structure rather than naming. Keeping the two-step shape leaves room for managed-only cleanup later and keeps this a pure rename. The `[HandleProcessCorruptedStateExceptions]` attribute and the branch on `A_0` stay as they are.

The helper definitions and their internal call must be renamed together with these call sites, or the build breaks. I should also search for any other callers of the old names. A test should pin down that disposing with true and with false both still release `m_inf`, and that disposing when `m_inf` is already null does nothing and does not throw.